The shared build-system base class exposes its per-project code model object and its target-path override under names that do not match the rest of the project. The Arduino, Mbed, ESP-IDF and WICED project types should all use the same consistent names, so the code reads the same across project types. Behaviour must not change.

Each project type creates a handler in its constructor and stores it in a field it inherits, probably from BuildSystemBase. The name of that field differs by file. The Arduino project uses codeModelSource, the Mbed subsystem uses c_6, and the ESP-IDF project uses headerDiscovery. Later code casts the field back to the concrete handler: ArduinoProjectHandler in the CodeModelSource property, MbedProjectNode in CodeModel, and EspIdfComponentHandler in the component-selection and include-directory paths. I am settling on codeModel as the single name. I am also renaming the ResolvePath override to MatchesTarget, which keeps the signature and return type. That second rename only compiles if the base declaration changes in step and every subclass, including WicedProject, follows it.

This is a pure rename, so no logic changes. The ArduinoProject CodeModelSource property still casts the same object. Other code that reaches the old field names needs a look and an update, for example the Mbed test item that reads c_6 through its project reference. A test should check that the solution builds. It should also confirm that each project's code model accessor still returns its own handler type.